In the skip report's waste-type table, two cells come out wrong when some totals are missing. The recycled m³ cell checks whether Recycled is null but then reads CM3Recycled. So it can fail when CM3Recycled is null, or print 0.00 when CM3Recycled actually has a value. The landfilled m³ cell shows 0.00 whenever there is no energy-recovery (RDF) figure, even though volume and recycled volume are known. Both cells should reflect the real figures.

The recycled volume cell tests `totals.Recycled == null` and then calls `totals.CM3Recycled.Value`. That is a mismatched guard. If Recycled has a value but CM3Recycled is null, `.Value` throws. If Recycled is null but CM3Recycled is set, the real recycled volume is hidden behind "0.00". The fix is to test the same property that is read. I'm not reusing Recycled, because it is probably a weight figure and not a volume, although I still want to check that.

The landfilled value is computed as `totals.CM3 - totals.CM3Recycled - totals.CM3RDF` with nullable decimals. Any null operand therefore makes the result null, and it prints as 0.00. RDF is optional and is only shown when ShowEnergyRecovery is set, so a null CM3RDF should count as zero. It should not wipe out the landfilled volume. I'll coalesce only CM3RDF with `?? 0` and leave CM3 and CM3Recycled able to null the result, since without them there is no meaningful landfilled figure. The comment needs updating to describe this. The RDF cell itself already formats through string.Format, which I'll leave alone. Tests should cover four cases:
- CM3=10, CM3Recycled=6, CM3RDF=1 prints 3.00.
- CM3RDF null prints 4.00.
- CM3Recycled null prints 0.00 in both cells without throwing.
- Recycled null with CM3Recycled set prints the CM3Recycled value.